A scroll slider linked to a ScrollRect works only when its direction is TopToBottom or LeftToRight. For BottomToTop or RightToLeft sliders, the link is broken. Moving the slider leaves the scroll view stuck at 0, and scrolling the view pins the slider at 0. The slider and its scroll rect should follow each other in every direction. Reversed directions should keep mirroring the value, and the other directions should pass it straight through, so that a slider at 0.25 gives a normalized position of 0.25. This matters because several survival screens use sliders oriented either way.

The component syncs the slider and the scroll rect in three places: the initial setup from the scroll position, the slider's value handler, and the scroll rect's value handler. Each place computes an offset that is 1 for TopToBottom (vertical) or LeftToRight (horizontal) and 0 otherwise. It then writes `Mathf.Clamp(offset - value, 0, 1)`. With offset 1 this mirrors the value, which is what the reversed axes need. With offset 0 it yields `-value`, which the clamp turns into 0 for any positive value. So every non-reversed slider drives the view to 0 and is itself driven to 0. The comment above the offsets even describes the clamp-to-zero outcome.

The fix I want is for the offset-0 case to pass the value through. The smallest change that keeps the single formula is to wrap the difference in `Mathf.Abs`. For inputs in the 0 to 1 range, `|1 - v|` is still `1 - v`, so the reversed directions behave as before. `|0 - v|` becomes `v`. I could branch explicitly instead (`offset == 1 ? 1 - v : v`), but Abs keeps all three call sites the same shape and touches the least. The outer clamp stays in place to keep results inside 0 to 1. I need to apply this identically in all three places for horizontal and vertical alike, or the two directions of syncing will disagree. I also need to rewrite the comment so it says that offset 0 gives 0.25 for 0.25.

A test should build a ScrollRect with a linked slider and check that the two follow each other. It should set a non-reversed slider to a mid value such as 0.25 and expect the same normalized position, then move the scroll rect and expect the slider to match. It should also confirm that a TopToBottom slider still mirrors the value, giving 0.75 for 0.25.